The quest list row component no longer builds against the current protocol definitions. It still compares against the old quest type names, MAIN_QUEST and ACHIEVEMENT, which the updated ProtoCmd enums no longer use. Clicking a quest row or its button must still route main quests to the main quest window (eTask_Achivement) and every other type to the daily task window (eTask_EveryDay).

Right now `ItemStory` defaults `type` to `QuestType.MAIN_QUEST`. `OnClickTask` sends `UIMSG_SHOWBUTTON` to `eTask_Achivement` when the type is `MAIN_QUEST`. `OnClickThis` sends `ACHIEVEMENT_SELECT` there only when the type is `ACHIEVEMENT`, and everything else goes to `eTask_EveryDay`. The protocol now uses the `QUEST_TYPE_*` names: `TaskDataMgr` already checks `QuestType.QUEST_TYPE_MAIN`, and the state names move to `QUEST_STATE_*`. So the old identifiers no longer resolve. I am switching the default and both comparisons to `QUEST_TYPE_MAIN`.

For the row-selection path there is probably no one-to-one replacement for `ACHIEVEMENT`. Using the main type there makes selection and the button agree: main-type rows talk to the `eTask_Achivement` window for both messages. Both handlers keep the same else branch, so non-main types still go to the daily window.

Other files need the same treatment, such as `TaskUI`'s switch over `QuestState` and `TaskDataMgr`'s state checks. The remaining references to the old names across the project still need a look. A test should check two things. First, a main-type item sends both `UIMSG_SHOWBUTTON` and `ACHIEVEMENT_SELECT` to `eTask_Achivement`. Second, a non-main type sends both messages to `eTask_EveryDay`.